When test runs share one process, a run that follows a refused login (as in InicioTests) opens the main window against the wrong database. ModuloGlobal's generic registers should use the chosen company's database, exactly as they would in a fresh process.

The helper that logs in waits until the main menu is the only open form, nothing is loading, and the status bar's labelNomeDatabase reads "fatf_PRITAVEX". Then it returns whether frmPrincipal is open. ModuloGlobal, in the desktop UI assembly, copies vMySqlDataBase into its gstrDataBase field only once per process, the first time it is used. In a new process that first use comes after the company is chosen, so it gets the right database. In the test runner, though, an earlier run such as a refused login in InicioTests may touch ModuloGlobal first. gstrDataBase then keeps a stale value while the status bar already shows the correct one.

I could try to reset the test process or change ModuloGlobal's one-time initialisation. It is simpler and safer to have the test helper set gstrDataBase to vMySqlDataBase, on the UI thread, once the chosen database is confirmed. This has to happen before the helper checks frmPrincipal. I reach the field through reflection on frmLogin's assembly, because the type is probably not accessible from the tests. If the type or field name changes, this fails loudly, which is what I want. A test should log in after a refused login in the same process and check that the generic registers read from the chosen company's database.